The graphing calculator only finds its files when it sits under a fixed install folder on the device. Run from any other folder, such as a copied install tree on a desktop, it cannot open graph.sdf for the function list or the math-function picker. The language dialog, language reload, help and about screens also miss their files. Pressing on the graph should show the coordinate read-out while the button is held, and with Zoom on, the dragged box should be zoomed. These paths must resolve from wherever the program actually runs.

Every place in the form that needs a file builds its path from Assembly.GetExecutingAssembly().GetName().CodeBase run through Path.GetDirectoryName. That covers the graph.sdf connection string in the function-loading code and in cbMathFunc_SelectedIndexChanged, the Languages folder in ChangeLanguage, and the help and about handlers. The language dialog is different: it is opened with a hard-wired "\Program Files\ZENNODOR\Languages\" string.

CodeBase is where things go wrong. On the device runtime it probably comes back as a plain path. On the desktop framework it is a file:/// URI, so GetDirectoryName yields something like "file:\..." and the SqlCe "Data Source" and the language paths point nowhere. Location is the actual file-system path of the loaded assembly on both runtimes, so I will use it in each of these spots. I also want the same fix in the other programs that start siblings from their own folder. The hard-coded language folder only works on an install at that exact spot. I will build it the same way ChangeLanguage does: the directory above the executable's folder, plus "\Languages\". That keeps the dialog and the reload reading from the same place.

I could keep CodeBase and strip the URI prefix, or I could rely on Application.StartupPath. Stripping the prefix is fragile around escaping and drive letters. StartupPath describes the host process, not this assembly, and a test harness loading the exe from a copied folder is exactly the case where those two differ. Location answers the actual question, where this assembly's files are, so it is the better choice.

The mouse handlers are the other part. Form1_MouseDown should set mouseDown, record the press in both mPressed and zoomPointMouseDown, and show labMouse. It should then run Form1_MouseMove once so the read-out holds the current coordinates straight away instead of waiting for the first move. Form1_MouseUp should clear mouseDown, hide labMouse and record mUp. If zoomPressed is set, it should call zoomirane(), set zoom, toggle the Zoom button back through butZoom_Click, and invalidate. I want to check that the form's event wiring actually hooks these two names, since the handlers probably are referenced there already.

The edge case I care about is a degenerate box. A plain click, or a drag that moves along only one axis, would give a zero width or height, and zooming into that makes no sense. So I require both X and Y of the release to differ from the press point before zooming. A release that fails this still hides the label and clears mouseDown, and Zoom mode stays on for another try. Because the button's own click handler is reused, the toggle and the button's look stay consistent.

A test should load the program from a fresh copy of the install folder at an arbitrary temporary path. It should then confirm that the function list and the math-function picker read graph.sdf from there, and that ChangeLanguage and the language dialog use the Languages folder one level above the executable. For the mouse, it should check that a press shows labMouse and a release hides it. It should check that a drag with Zoom on changes the view and turns zoom mode off, and that a click with no movement, or a drag along one axis only, leaves the view alone.